Two fixes are needed in the import code. First, when one expression evaluator is reused to add a second computed column to a table, the second column should get its own values from row zero. It should not carry anything over from the first call. Second, writing an empty Yes/No value for SQL Server should not fail. It should become null where the field allows nulls and 0 otherwise.

For SQL Server, FormatForDatabase passes the input of a System.Boolean field straight to Conversions.ToBoolean. An empty string probably fails there, so a blank cell in a Yes/No column cannot be written. I want an empty or null input to give "null" when pAllowDBNull is set, and "0" when it is not. Non-empty input keeps its current path, so "True" still gives "1" and "False" gives "0". I check for emptiness before converting rather than catching the failure, because an empty value is expected data, not an error. I add two InlineData rows for System.Boolean on MSSQL: one with allowNull true and one with it false, each with empty input. The existing rows already guard the "1", "0" and Access "-1" cases.

For TblExprEvaluator, InsertTblColWithExpr probably keeps per-call row state on the instance. A second call on the same evaluator then appears not to start from an empty set of rows. The fix should reset that state at the start of each call. The test uses one evaluator for two calls and asserts that row 0 of the second column equals "3".